The test base class hard-codes a complete default SQL Server connection string, duplicating the format that tests otherwise get from the port-based setup helper. If the helper's format changes, the default drifts out of sync. The default should come from that same helper, still pointing at port 1, so every test builds its connection string one way.

Right now ConnectString is initialised inline with a full literal: Data Source 127.0.0.1 on port 1, catalog Store, user mexr and its password. Tests that start a stub server probably switch to it through UseSqlServerAt, which I expect rewrites ConnectString for a given port. That gives two places that spell out the same string. Port 1 is the "nothing listening" default, so tests that never start a server still get a fixed target. I still need to confirm that UseSqlServerAt only sets ConnectString and does not start a process or depend on state that is not ready yet.

I'll leave the field declared but unassigned and call UseSqlServerAt(1) in the constructor, after Export and the Settings entry are set up. Order matters only if the helper reads Settings. Field initialisers run before the constructor body, so a test that later calls the helper with a real port still overrides it. I'm also rewording the comment on Program() so it says that copying and writing App.config both happen once per test. A test should check that the default ConnectString matches what UseSqlServerAt(1) produces, and that a later call replaces it.